When camera diagnostics cannot be added to the diagnostics zip, for example because the zip cannot be reopened, the exception escapes. The completion event then never fires and the user gets no outcome. The completion should always be reported, marked partial when camera data is missing.

Inside the task body, the code waits for createQualazoDiagnosticTask, then calls GenerateCameraDiagnostics(sourcePath). It then raises OnGenerateZipFileCompleted with createQualazoDiagnosticTask.Result. If GenerateCameraDiagnostics throws, for instance because the zip cannot be opened in Update mode or a camera package fails to append, the exception skips the completion call entirely. Whoever listens for GenerateZipFileEventArgs then waits forever or shows nothing. Even when it does complete, the reported result ignores whether the camera part worked.

I'll capture the main task's result in a local and wrap only the camera step in a try/catch. On failure I downgrade to CreationResult.PartiallySucceeded, unless the main zip already reported Failed, which stays Failed. The completion event then uses that local. I keep the catch narrow around the camera step instead of wrapping the whole lambda, so failures elsewhere are not mislabelled. Tests should cover three cases: a camera failure after a successful zip reports partial, a camera failure after a failed zip reports failed, and success is unchanged. It's probably worth checking whether GenerateCameraDiagnostics already catches some errors itself.